The schedule list still shows rows the old way. Dates follow the device's culture. Only Monday and Sunday rows get a time caption. Dates turn red on rules for students, holidays and the Monday group. Nothing on a row says who conducts, hosts or runs the technology, or which meeting comes next. The list now comes from the stored field service schedule, so each row should show that schedule's own date, time and group text, plus the circuit overseer visit notice. Each meeting row should list its assigned conductor, host and technician, with a dash where none is set. The next upcoming meeting should stand out so people see it at a glance.

Today `ScheduleRowView` does its own formatting from the old `ScheduleRow` shape. It formats `ServiceDate` with the culture short date. It builds a "Lunes"/"Domingo" caption and leaves every other weekday blank. It decides whether a row is an occurrence by comparing `Service` against the `MeetingConstants` occurrence values. It assembles the visit message from `VisitWeek`. It picks red, blue or black from `HasStudent`, `IsHoliday`, `IsMondayGroup` and the weekday. `FieldServiceSchedule.LoadAsync` now builds the rows from the repository over a date range. It fills in `DateLabel`, `TimeLabel`, `Groups` and `IsCoVisitNotice` itself; for a visit it adds one notice row dated at the visit's start. The row view should therefore just take those values and stop working things out again.

I prefer this to keeping the formatting in the view. The schedule already formats the date for notice rows, so meeting rows should use the same path. That keeps all the labels in one place that can be tested without MAUI. It also drops the view's dependency on `Congregation.Core.Calendar`. `IsOccurrence` becomes simply the opposite of `IsCoVisitNotice`, since a row is now either a notice or a meeting. The red rule goes because the new row carries no student, holiday or Monday-group data; what is left is Sunday blue and other days black, read from `row.Date.DayOfWeek`. For the row background, a visit notice keeps its light blue. Otherwise the next meeting gets yellow, and only then does the theme-dependent default apply. So if a notice row were ever also the next row, the notice colour wins. The theme is still read once at construction.

There are a few edge cases. `CoVisitMessage` may be null on meeting rows, so I fall back to an empty string. Conductor, host and technician may each be null and should show "—" rather than blank, passed through `Apply` at construction. I expose `IsNext` straight from the row so the layout can bind to it if it needs more than the background.

Elsewhere, `SchedulePage` builds a `ScheduleRowView` for each row of the loaded schedule. The XAML bindings probably still need a look for the removed emphasis rules and any new next-meeting styling. The edit page now reads ids and names through the schedule rather than through text fields. Tests should pin down the following: a notice row gets light blue and is not an occurrence; the next meeting gets yellow; Sunday dates are blue and others black; missing assignees show "—"; a null visit message becomes empty. In the schedule, a test should probably fix which row is marked next for a given today and now.